Updating an athlete through the hub does not persist any edits. The method looks up the stored athlete by id and saves it back unchanged, so renamed athletes, team moves or status changes are silently lost. Submitted athlete changes should be stored and returned.

The update method fetches the stored athlete by athlete.Id. If none is found it throws RecordNotFoundException. Otherwise it calls SwimmingRepository.UpdateAsync and returns foundAthlete. The problem is that it passes foundAthlete, the tracked entity, and none of the incoming values are ever copied onto it. So the save writes back exactly what was already there. I keep updating the tracked entity rather than passing the incoming object to the repository. That avoids attaching a second instance with the same key, and it means only the fields I choose get written.

The fields to copy are AthleteStatus, FamilyName, Gender, GivenName, TeamId and UseEastAsianNameOrder. The Id and any navigation collections stay as they are. I should check whether Athlete has other editable properties that belong in this list. A hub test should add a meet, a team and an athlete, change GivenName, call UpdateAthleteAsync, then read the athlete back with GetAthleteAsync and assert that the new name is stored.